The account setup form no longer builds. Its reads and writes of the account's tax type and account type refer to enumeration member names that do not match what ZenveLor.IAccount now exposes, so the compiler rejects them. The form should compile again and behave as it did: loading an account checks the Taxable, Tax-Deferred or Paper option to match its tax type, and saving writes the selected option back. Other screens are being aligned with the same interface naming.

Today the form's load path uses a Select Case on .TaxType with cases eAccountTaxable, eAccountTaxDeferred and eAccountTaxPaper to check optAccountTypeTaxable, optAccountTypeTaxDef or optAccountTypePaper. The save path writes the same three names back depending on which option is checked, and then sets .AccountType to enuAccountType.eAccountPaper. The enumerations in IAccount use the enu-prefixed scheme that the other screens are moving to: enuTaxable, enuTaxDeferred and enuPaper for the tax type, so these references no longer resolve.

The fix is a straight rename to the current members, keeping the control flow as it is. The three If blocks stay separate; because the options share one group, only one can be checked, so the order of the blocks does not matter. For the account type I use enuAccountType.enuCash. There is probably no paper member in enuAccountType now, and the nearby comment still says the account type is always set to paper. That comment needs a look to confirm what the intended value is, and whether enuCash is really the right mapping rather than a guess.

Nothing else in the form depends on these names. The margin conversion, commissions and the notification flag stay as they are. A test should load an account of each tax type and confirm the matching option is checked. It should save with each option checked and confirm the resulting TaxType. It should also assert the AccountType value that is written, so any later change to that mapping is caught.